The virtualizing list collection has three problems. If the items provider reports an update while a refresh is deferred, an exception is thrown instead of the refresh waiting until the deferral ends. Pages that have only a null entry never get their loaded data stored, so they stay blank. Moving the current position always reports success, even when the move was cancelled or the position is out of range. All three should behave correctly.

The constructor subscribes to itemsProvider.Updated and calls Refresh directly. Refresh throws while a DeferRefresh is open, so any provider update during a deferral raises that exception. A sort change already takes a defer-aware path. I believe that is RefreshOrDefer, but I still need to check. Routing the Updated handler through the same path means the update is picked up when the deferral ends, and other code does not have to guard every provider. The handler still keeps the collection alive as long as the provider lives, and this change does not alter that. In PopulatePage, the ContainsKey check skips any existing key, including a null entry. That null entry is probably a placeholder written when a page load starts, so real data never replaces it. The check should store the page when the key is missing or its value is null, and still leave pages that hold data alone.

The current-position move ends with an unconditional return true. It should return true only when currentPosition ends up equal to the requested position and that position lies between 0 and Count. A cancelled change, or a move before the first item or past the last, then returns false. Tests should cover four cases: an Updated event inside DeferRefresh does not throw and refreshes once the deferral is disposed; a null page entry is replaced by populated data; an existing page with data is kept; and a move to -1 or to Count returns false.